The my-asset controller navigates to other screens by raising GlobalNotifyEvent with bare string function codes such as "34", "4", "10", "44", "50", "304", "300" and "321". Nothing at the call site says which screen each number opens. A mistyped code compiles cleanly and sends the user to the wrong place. The same raw codes are repeated in other controllers, so renumbering a function means hunting down string literals by hand. Every navigation target in this controller should be named by its meaning, and the app should keep opening exactly the same screens it does today.

Today every navigation in this controller builds a GlobalEventFunctionArgs with HomeView.MyAssetView as the event type and a string literal as the function id, sometimes with an OtherParams object attached. The asset-detail button sends "34". The "none" bottom button sends "4". The currency entry sends "10". The HTML click handler dispatches on temp[0] and sends "44" for fund detail, "50" for both recommended-fund variants, "304" for purchase and "300" for subscribe. The currency-buy path sends "321". The numbers carry no meaning, so each one is a small trap for whoever touches this next.

The underlying cause is that the function ids live only as magic strings scattered through the controllers, not in one shared place. Other controllers show the same pattern ("41" for opening an account, "47" for the risk test, "13" for the bank card), so this is a project-wide cleanup, not a local fix. I want a single ClientFunction holder of named constants: MY_ASSERT_DETAIL, FUND_LIST, WEI_QIAN_BAO, FUND_DETAIL, RECOMMAND_FUND, PURCHASE, SUBSCRIBE, CURRENCY_PURCHASE and so on. Each name must carry exactly the string the literal had, so behaviour is unchanged.

I could instead change GlobalEventFunctionArgs to take an enum, but that would force every receiver that compares against these strings to change as well. It would also risk breaking routing tables keyed by string. Keeping the values as strings and only naming them is the smallest change that fixes readability and typo risk without touching the dispatch side.

The mapping has to be exact. "34" is used both here and in the bank-card controller for the asset detail, and both should resolve to MY_ASSERT_DETAIL. "321" appears in this controller and in the currency controller, and both become CURRENCY_PURCHASE. The two recommended-fund branches differ only in BoldMode ("0" versus "1") and both still send "50", so both use RECOMMAND_FUND. I keep the existing identifier spellings (MY_ASSERT, RECOMMAND, GESTURE_VIRIFICTION) so they match the rest of the codebase rather than renaming things midstream. The event-type arguments stay HomeView.MyAssetView throughout this file, and the parameter objects are built the same way as before.

Beyond this file, the same substitution runs through the other controllers. Where they pass raw event-type integers (0x10000004 and 268435460, which are equal), those move to a named GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION. I still need to grep the receiving side and any remaining controllers for leftover literals, so that each code is defined once and reused everywhere.

A test should pin down the value of every ClientFunction constant against the string it replaces. For example, MY_ASSERT_DETAIL must be "34", FUND_LIST "4", WEI_QIAN_BAO "10", FUND_DETAIL "44", RECOMMAND_FUND "50", PURCHASE "304", SUBSCRIBE "300" and CURRENCY_PURCHASE "321". That way a later edit to a constant cannot silently reroute a screen. A controller-level check that UserClickBottomBtnNone and UserGotoCurrency raise events carrying "4" and "10" with HomeView.MyAssetView would confirm the wiring end to end.